The shared list-and-pick window can only pick a row: Enter or a double-click returns the row's id and closes the window. Some lists need a different behaviour. The patient's lab requests are an example. There, Enter should open the selected request's contents for editing, and after that the user should come back to the same list with it still open and refreshed. The button that now reads "Vybrat" should read "Otevřít" in such lists. Lists that only pick rows should keep working exactly as they do now.

Today VyberZaznamu is a modal pick dialog. In vyber_Click, if vybraneId() is positive, it stores the id in Navrat and sets DialogResult to OK, which closes the window. spust then returns Navrat. The toolbar's "Vybrat" button is created inline and has no field behind it, so nothing can change its caption later. Subclasses customise the window by setting the protected delegates novy and smaz, and spust shows or hides the Insert and Delete buttons depending on whether those are set.

I want the new behaviour to follow the same pattern: a protected Action<int> called otevri that a subclass sets in its constructor. A virtual method would also work. The delegate matches how novy and smaz already work, though, and a plain null check is enough to decide the behaviour.

When otevri is set, vyber_Click calls it with the selected id and then calls obnov(id). That refreshes the grid, presumably keeping that row selected, because the opened editor may have changed what the list shows. The dialog stays open. When otevri is null, the old pick-and-close path runs unchanged. The lab requests subclass still needs the id at the end, so it reads vybraneId() after spust returns. That is its own business. In spust, otevri only relabels the button to "Otevřít". For that I need to keep the button in a field, tlacitkoVybrat. The double-click and Enter handling probably goes through vyber_Click too, but I should confirm that.

For edge cases: if no row is selected, vybraneId() is 0 and nothing happens on either path. I read the id once before calling otevri, because the grid can change during the call. The class summary needs a sentence describing the new mode.

Tests should check three things. First, a picker without otevri still returns the picked id and closes. Second, one with otevri leaves DialogResult untouched, calls the action once with the right id, and then refreshes. Third, the caption reads "Otevřít" only when otevri is set.